When a Status is refreshed through the update command with a request to read through the cache, the fetch still goes through the controller overload that takes no IgnoreCache, so a cached copy can come back instead of fresh data. A forced refresh should actually bypass the cache.

The method that builds the UpdateStatusCommand sets its Controller and UpdatedStatus and hooks usc_RunCompleted, but never passes on the readThrough value it has. When the command runs, it calls UpdatedStatus.Controller.Get(Address, typeof(StatusList)). Its own comment notes that this overload takes no IgnoreCache. So whatever the caller asked for, the read can be served from the cache. The fix has two halves. First, set usc.IgnoreCache = readThrough when the command is built. Second, call the Get overload that takes IgnoreCache before the type. Doing only one half would still drop the flag somewhere.

I'll keep using UpdatedStatus.Controller rather than the command's Controller, because that behaviour is deliberate, and I only update the comment. The result handling, taking element 0 of a non-empty list, stays as it is. A test should check that a refresh with readThrough true reaches the controller with the cache ignored, and that a refresh with readThrough false still allows a cached read.